When a scan returns nothing, the background scan worker crashes with a null reference. The null-result path is there to handle this, but it is never reached. Also, the command that switches the temporary media ID to the permanent one is never disposed. Both should be fixed so scanning works reliably and database resources are released.

Right now the worker sets se.ID to data.TempMediaID right after ms.Scan returns. The null check on se comes only after the progress report. If Scan returns null, that assignment throws before the check runs. The else branch the code was written to reach is never reached. I could add a separate guard before the assignment, but the existing if(se != null) block is the natural place. So I move the assignment and its comment inside that block. The temporary ID still has to be set before any rows are saved, because children's parent_id must match the media_id used until the switch.

Later, cmd2 runs switch_temp_mediaid_to_permanent and is never disposed, while cmd is. An undisposed command can probably hold connection resources, so I dispose cmd2 right after it executes. A test should show that a null scan result no longer throws, and that a normal scan still saves with the temporary ID and then switches to the permanent one.